The ImportExVideoAgent progress test also checks that a second Start during a running job is silently ignored. That side behaviour is not what the test is about, so it couples the test to it. The test should run one job and check only its progress and completion.

Right now the test builds the main job with moved, refused and again. It also builds a second ImportJob holding the failing file, and on the UI thread it calls agent.Start(job) and then agent.Start(ignored) straight after. The test never asserts anything about the second call. It only relies on it having no effect, because the collected titles and a null failure would both be off if the failing file were picked up. So the test quietly pins down an agent contract it does not name, and that contract probably is not settled. If Start ever queues, throws, or races with completion, this test breaks for reasons that have nothing to do with progress reporting.

I'll drop the ignored job and its comment and start only the main job. I'm not moving the check into its own test, because whether a concurrent Start should be ignored is a separate decision. I still need to check whether failing is used anywhere else in the test, so that no unused variable or server setup is left behind. The remaining assertions on failure and titles should stay exactly as they are.